The dashboard's sales summary (net totals and order counts for today, the last 7 days and this month) goes blank when there are no counted orders, for example on a fresh database. Nothing tells the user why, because any failure while loading is silently ignored. An empty period should show zero totals and zero orders. If loading still fails for another reason, the user should see the error message instead of an unexplained empty dashboard.

The summary query reads the counted orders (IsCounted = 1) and wraps each window in a CASE that yields NetValue or 0, then applies SQLite's SUM. The ELSE 0 only helps when rows exist. When the WHERE clause matches no rows at all, SUM returns NULL for all three net columns. COUNT still gives 0. The reading code probably converts those columns to numbers and fails on the null. The bare catch (Exception) then swallows the failure, so the labels are never filled. I could add IFNULL or COALESCE around each SUM, or check for DBNull in C#. SQLite's TOTAL is simpler: it returns 0.0 for an empty set, so the query always yields a number without changing the CASE logic.

TOTAL always returns a floating-point value, even over integer NetValue, so the reader has to accept a double. I still need to confirm that the conversion after the query handles that, and whether rounding shows up in the displayed money values. TOTAL also cannot overflow the way an integer SUM can, which is harmless here. Separately, I'm making the catch show ex.Message through POSMessageBoxOK so that any remaining failure is visible. A test should seed a database with no counted orders and check that all six figures come back as zero with no error box. A second test should seed orders dated today, five days ago and earlier this month, and check each window's total and count.